The autopilot runtime checks cannot yet show what the cockpit's SYSTEMS STATUS window looks like in a running mission. They also do not confirm that a new CAMP career survives real launches. I want two things. First, a capture of that window as it stands, once with the HUD off and once with image enhancement on, saved to the output folder. Second, a check that flies two real career launches, returns from each through the shell's own callback, round-trips the career, and then runs the debrief and scripted-player checks. Without these, regressions in the status window or in career persistence go unnoticed.

Both checks span many frames, so I make each one a coroutine on AutopilotRuntimeChecks. Each entry method builds its enumerator object with state 0, hands it `this`, and returns it. The enumerator classes oo and op are partial: the MoveNext body sits in the existing partial part, and the fields, constructor and an empty Dispose go in this file. The short field names (bvo, bvp, bvq, bvr) and class names are unclear in meaning, but they follow the pattern already in use here, so I keep them rather than rename. A small ns holder keeps a reference to the player's Mw2MechCombat across steps.

There is no public way to open the SYSTEMS STATUS window. The cockpit opens it when USER_MENU arrives through its command queue. My helper xf therefore adds command 75 to the commands list in the om state and calls Mw2Cockpit's non-public UpdateMainMenu by reflection, so the menu pass runs once. One call opens the window, and a second call folds it if it is already open. The capture has to track how many times it presses, so that it does not leave the window closed when it means to shoot it. The reflection call also breaks if UpdateMainMenu is renamed: GetMethod then returns null, and the Invoke on it throws.

I think the imports of MW2.Compound, Engine, Mek and Mission are no longer used in this file, and I drop them. I still need to confirm that the whole partial class compiles without them. Tests should pin down three things: the window really shows in both captures, both launches return through the shell callback, and the career reloads equal to what was saved.